The code that reads the saved "NextDate" value and turns it back into a DateTime needs a throwaway `temp` variable before it can call the conversion. Both the weekly-bonus notification scheduling and the reward check carry this clutter. Tidy it, keeping behaviour exactly as it is.

In NotificationSystem, when PlayerPrefs has "NextDate", the code parses the stored string with Convert.ToInt64 into a local `temp`. It then passes that to DateTime.FromBinary to get nextDateForReward. That date is only used to compute the seconds until the bonus for scheduleNotification. RewardHandler does the same two-step dance into its nextDate field. The local exists only to hand one value to the next call, so I'll fold the parse directly into the FromBinary argument in both places.

This is purely cosmetic. The evaluation order and the exceptions stay the same: a malformed string still throws from ToInt64 as before. The negative delay for a past date and the HasKey guards are unchanged. I considered pulling the parse into a shared helper, but two call sites of one line don't justify a new member. A test only needs to confirm that a stored ToBinary string still round-trips to the same DateTime and delay.